New artifacts (runes) are rolled from a hardcoded range of only the first 11 artifact types, so any type beyond those can never drop. Random artifact creation should draw from every defined artifact type, including ones added later, without needing manual updates.

Right now the creation routine checks the list cap (m_ArtiMaxCnt plus CGameData.Instance.RuneExtendCnt), then calls CArtifactFactory.Create with a type chosen by UnityEngine.Random.Range(0, 11). The integer overload of Range excludes its upper bound, so only values 0 through 10 ever come out. That literal 11 is a snapshot of the enum size at some point; if eArtifactType has grown, the newer types are unreachable, and if it ever shrinks the cast would produce an invalid value. The enum already has a MAX sentinel, so I'll use (int)CArtifactBase.eArtifactType.MAX as the exclusive upper bound, which stays correct as types are added.

This assumes MAX is the last entry and every value below it is a real, creatable type with no gaps; I still need to check the enum and that CArtifactFactory.Create handles each of them rather than returning null or throwing. The duplicate-search loop after creation stays as it is. A test should pin down that repeated rolls can yield every type in the range 0 to MAX minus one and never MAX itself.